The field definition for `clientsNetworkInfo` on `cvsUpdateClientInfoChangeReq` reports its kind as binary data. The field is really a list of `cvsClientNetworkInfo` messages. Anything that walks fields by id and trusts `getFieldDef` will treat the list as a blob and not as nested messages. The field's descriptor should report a message kind, both when looked up by id and in the full field list, so that generic readers handle it correctly.

In this class, `getFieldDef` switches on `fieldId % 10`. In case 0 it returns an Fdef for `clientsNetworkInfo` (id 11204820) with `PrimitiveType.Base64Binary` and the array flag set. The method that builds the full list adds the same wrong kind, and the comment above the case repeats the claim that it is Base64Binary. The other list fields in the class are strings and are labelled correctly. So the fault is confined to this one field's kind, and it appears in two places plus the comment. I will change all three to `PrimitiveType.Msg` and leave the array and enum flags as they are, since the field is still a list and not an enum. A change in only one place would leave the by-id lookup and the full list disagreeing. The class also extends `XmlManagedMsg.CSMessageBase` by qualified name. I will shorten that to `CSMessageBase`, and I need to check that the name resolves through the file's usings without ambiguity.

Code that consumes `PrimitiveType.Msg` for an array field probably expects `getElementInstance` to hand back a `cvsClientNetworkInfo`, and that still needs a look. A test should assert that `getFieldDef(11204820).primitiveType` equals `PrimitiveType.Msg`. It belongs alongside similar checks for other classes whose descriptors named the wrong kind, such as enums and strings. Ideally the test also confirms that the list form agrees.